Taking a pill a second time, after the first one has worn off, gives the wrong stats. Health, speed and stamina maxima should rise by the pill's bonus again and flying should turn on, just as with the first pill. Instead they come out wrong.

When the timer runs out while `_pillActive` is true, the controller calls `EndPillActive` on `_currentPills`, which subtracts `_changeFactor / 10f` from each maximum. Unless the controller's flag is cleared on that path, which I still need to confirm, that branch can run on later frames too. Each run takes the bonus away again, so the maxima drift below their base. The next pill then lands on a lowered baseline. I'll make `PillStatistic` track its own active state so `EndPillActive` only undoes a matching `PillActivation`, once. That holds no matter how often the caller fires it. It is sturdier than relying on every caller to clear a flag.

Each use also instantiates a fresh pill object and leaves the old one behind, so I'll destroy any existing `_currentPills` first. Destroying does not reverse a live bonus, though, so I should check whether a pill can be taken while one is still active. I'll also null-check `_timerUI`, since it may not be assigned everywhere the controller runs. A test should let a pill expire, wait past expiry, use another pill, and assert the maxima are back at base plus the bonus with flying true.